In the editor, declining the title prompt closes the editor but leaves two main menus open: one opened right away, and another once the editor's close handler saves and reopens the menu. Only one main menu should come back. A regression test should cover this. The UI tests that do it need to answer the message box. Each also repeats its own "open main menu, click a button, grab the new form" steps, and they should share that setup.

In the game tests, PlayAGame builds a JeopardyMain, shows it, clicks cmdPlay and returns OpenForm(Of JeopardyOptions). The editor, print, history, picture-help and main-menu tests repeat the same four steps. The Answer and AnswerMessage helpers also live in this class. Answer polls for a visible form of type T on a 10 ms timer, runs the action, and closes the form if it is still open. That means only subclasses of this class can use them. The editor tests therefore hand-roll their own timer that looks for a "Delete Planets" caption. The new editor test for declining the title prompt needs to click "No" on a message box, so the helpers have to be reachable from there.

I will move Answer and AnswerMessage up into RunFolderTest, which this class probably inherits from, and leave their behaviour as it is. I will also add a shared FromMenu(Of T) that takes a selector for the menu button. That is better than copying the helpers into the editor tests. PlayAGame then becomes a one-line call to FromMenu. The editor, print, history and picture-help tests switch to it too, and the delete test uses AnswerMessage("Yes"). MainMenuTests no longer holds the menu instance. It will instead assert that OpenForm finds no JeopardyMain afterwards.

The fix in JeopardyEdit is to stop showing a main menu in the decline branch and let JeopardyEdit_Closed open the single one. The test opens the editor, queues AnswerMessage("No"), types an empty title, and then checks two things: the editor is disposed, and exactly one JeopardyMain is open. Because Answer closes a dialog it fails to handle, a wrong message box fails the test instead of hanging it.